The wizard pages that bind controls to drive parameters pass a ParameterType argument when they build a ParameterID. Different pages pass different kinds: Internal, Discrete, RAPARM_TYPE_PDISCRETE, UINT16 and ENUM. These are data-format or legacy categories, not the distinction the parameter library now expects. Every control on the stop/brake page of the PF700VC startup wizard that binds to an ordinary drive parameter needs to identify that parameter as a real drive parameter, so lookups, caching and change events resolve the same way everywhere. The same applies to the other wizards that bind parameters this way.

This page's designer code wires up several parameter-bound controls: the DC brake time and level text boxes, the DB resistor type combo box, the stop mode combo box, the bus regulator mode combo box and the regen power limit text box. Each gets a ParameterID built from port 0, a parameter number and ParameterType.Internal. The parameter numbers are 159, 163, 158, 155 and 161. For regenPowerLimitTextBox the number is 0, presumably because it is assigned later. These are all plain drive parameters, and tagging them Internal is probably a leftover from when the type carried a different meaning.

The underlying need is that ParameterType in the ZenmeTro namespace now draws a line between real drive parameters and other kinds. The format-like values the wizards scatter around do not fit that line. Across the wizards, the values Discrete, RAPARM_TYPE_PDISCRETE, UINT16 and ENUM end up as RealParameter, which makes me think the type should no longer describe data format. If two IDs for the same port and number carry different types, they may not compare equal in a cache lookup. GetCachedParameter and GetFullParameterDescription in the profile wizard depend on that kind of matching, so consistency matters more than whatever the old tag was trying to say.

I considered mapping each old value to its nearest new equivalent. That would keep the spread of types, but nothing in these controls behaves differently because of the type, and the goal is uniform identity. So every drive-parameter binding uses RealParameter. I am leaving the ParameterNumber and PortNumber properties alone, which keeps them consistent with the ID. This file currently reaches ParameterID and ParameterType without a namespace qualifier through its existing imports. Since the type now lives in ZenmeTro, I add a using for ZenmeTro. I need to check that no other imported namespace still defines a ParameterType or ParameterID, which would make the names ambiguous.

One edge case is regenPowerLimitTextBox with parameter number 0. It keeps 0 and simply takes the new type. Whatever code sets its real number at runtime probably builds its own ParameterID, and I should check that path too so it does not reintroduce Internal. Another question is whether anything in the project really means a non-drive parameter when it says Internal, such as a wizard-local value. I should search for remaining uses of Internal and decide case by case rather than assume every one is a drive parameter. On this page, all six are plainly drive parameters.

Other files need the same treatment. The profile wizard builds IDs in code for its step parameters and for parameters 1215 and 300. The HPC preferences and torque pages use Discrete and UINT16. The PF700S pages use RAPARM_TYPE_PDISCRETE and ENUM. Some of those files already write ZenmeTro.ParameterType in full and still get the using. Once nothing refers to the old enum members, they can probably be retired, but that needs a check across the solution. Designer-serialized code will be regenerated by the form designer, so the designer must emit RealParameter going forward.

A test should check that a control bound through the designer on this page resolves to the same cached parameter as an ID built in code for the same port and number with RealParameter. It should also check that a value change event on parameter 155 or 161 reaches the control. A build check is worth adding too: the project should compile with no leftover references to the removed type values and no name ambiguity from the new using.